Some code paths need to decide whether a configured host refers to this machine. Today there is no shared helper for that check. The host may arrive as an IP address, as "localhost", or as the machine's own name. Without one common answer, callers may each do the check differently or skip it.

The networking utility class already exposes facts about the local machine, such as the main interface's MAC address, so it is the natural home for a static check that says whether a host string refers to this machine. If the string does not parse as an IPAddress, I treat it as a name. It counts as local when it equals "localhost" or Dns.GetHostName(), compared case-insensitively. I deliberately do not resolve arbitrary names through DNS, which could block or fail. The cost is that a fully qualified local name will not match.

If the string parses, loopback counts as local. Otherwise I compare it against every unicast address on every network interface. This catches the machine's own LAN or IPv6 addresses, not only the single main interface. The Any call needs System.Linq. Tests should pin down these cases: "LOCALHOST", 127.0.0.1, ::1, the machine name, one of its interface addresses, and a foreign address that must return false. Which callers will use the helper still needs a look.